When two engine connectivity sessions are set up for the same sense service at nearly the same time, the second one is never stored, yet it keeps running its ping loop. This leaves an orphaned WebSocket and session. Separately, disposing a session while its pulse check is running can throw ObjectDisposedException out of the loop. Duplicate sessions should be cleaned up, and disposal should stop the pulse loop quietly.

Right now the connect path calls `_sessionStore.TryAdd(senseService, ...)` and ignores what it returns. After that it logs that the connection is established and blocks in `session.InitiatePing`. If another session for the same `senseService` is already in the store, this one never gets registered, so nothing will later find it to dispose it. It still pings until a restart or cancellation. I'll check whether `TryAdd` worked. If it didn't, I call the existing `DisposeSessions` helper on the new pair and return before the log and the ping. I could replace the stored entry instead, but that would tear down a session that is working, so keeping the first one is the less disruptive choice.

The second problem sits in the session's ping loop. `Dispose` frees `_pongReceived` while `CheckEnginePulse` may still be using it, and that produces an `ObjectDisposedException`. So `Dispose` should first set `_checkPulse` to false. The loop catches that exception only when `_checkPulse` is already false and then breaks. A real failure while the session is still active will still be thrown. Tests should cover two things. First, a second concurrent connect for the same service disposes its own socket and session and leaves the first one untouched. Second, disposing a session during a pulse check ends the loop without an exception.